The marker-drawing routines create a new SolidBrush and a new Pen on every call and in every loop iteration, and never dispose of them. This leaks GDI handles on each repaint. Marker drawing should stop leaking GDI objects and look the same as it does now.

Right now the single marker routine fills a 6×6 ellipse with a new green SolidBrush and outlines it with a new black Pen. The array routine shifts each coordinate and then creates a new white brush and a new black pen for every point. None of these objects is disposed, so each repaint leaves GDI handles for the finalizer to collect. With many points or frequent redraws that can pile up. The colours are fixed, so I can use the shared stock objects, Brushes.Green, Brushes.White and Pens.Black. These are cached and must not be disposed. Wrapping new objects in using blocks would also work, but it is wordier and still allocates on every point.

This file only needs those four call sites changed. DrawLineMarker takes its Pen from the caller, so it is not affected. The same pass fixes other bugs elsewhere in the project: the Conv2CoordX/Y math, Initialize() on arrays being replaced with Array.Clear, and an index bounds guard. A test should confirm that the marker colours and sizes do not change and that the GDI handle count stays flat across many repaints.